The link properties dialog in the query builder keeps the link it edits in a field called `l` and the simple column-to-column comparison in a field called `ec`. `l` is easy to misread as the digit 1 or as `I`, and neither name says what it holds. The handlers that read these fields depend on ordering and on swapped left and right sides, so the names make that logic harder to follow. I want the fields to have descriptive names so the form's code reads plainly. The dialog's behaviour must not change at all.

The form keeps several private fields. `l` holds the `Link` being edited. `LoadProps` assigns it from `obj` and then reads it throughout. `ec` holds the `SQLExpressionOperatorBinary` found when the link expression reduces to a comparison between two `SQLExpressionColumn` operands. The checkbox handlers use `l` to test `Place == LinkPlace.Where` and whether the syntax provider supports Oracle-style joins. `LoadObjects` reads `l` to pick the left and right datasources and their outer types. `SaveProps` writes back through `l`, and the handler that parses the typed expression into `newExpr` reads `l.SQLContext`. In the simple-panel case, `SaveProps` also writes the operator name through `ec`.

Nothing is broken. The problem is readability. `l` looks almost the same as `1` and `I` in many fonts. `ec` is an abbreviation that does not suggest "the comparison inside the brackets". The code around these fields is subtle. `LoadProps` carries a comment saying `l` must be assigned before `LoadObjects`, because setting the checkboxes raises `CheckedChanged`, and those handlers read the field. The reversed branch also inverts which side "all from left" means. Reasoning about that is harder when the central object has a one-letter name.

I'll rename `l` to `link` and `ec` to `comparison`. `link` matches the type and does not collide with any other field; the nearby fields are `left`, `right`, `expr`, `newExpr`, `reverseDatasources` and `showSimplePanel`. `comparison` describes what the field holds, since the operators come from `GetComparisonOperators`. I considered making `ec` a local in `LoadProps`, but `SaveProps` needs it later when `showSimplePanel` is true, so it has to stay a field.

Every use has to follow the rename. That covers both checkbox handlers and both branches of `LoadObjects`. In `LoadProps` it covers the assignment, the read of `LinkExpression`, the column extraction and the `RightDatasource.FromSource` comparison. In `SaveProps` it covers `NotifySQLUpdated`, `GatherPrepareAndFixupContext`, the `LinkExpression` assignment, `SetJoinKindClass` and the `DatasourceOwner` null check. It also covers the `SQLContext.ParseLogicalExpression` call in the close handler. Comments that name the field need updating too: the note about `CheckedChanged` handlers reading it, and the explanation that "all from left" means all rows from the link's `RightDatasource` in the swapped case. Both fields are private, so nothing outside this class can reference them. The designer-generated part of the class does not appear to use them either, but I'll confirm that with a full build.

There are no edge cases in the usual sense, but the ordering still matters. The assignment to `link` has to stay at the top of `LoadProps`, before `LoadObjects` sets the checkboxes. Otherwise the handlers would dereference a null field. I'll keep the statement order exactly as it is.

No new behaviour needs testing. A successful compile shows that no old reference to `l` or `ec` remains. A quick manual check is still worth doing. I'll open the dialog on a simple `a = b` link, including one whose operands are in reversed order, and on a non-simple expression. Then I'll toggle the outer-join checkboxes on a WHERE-placed link under a provider that supports Oracle-style joins, and confirm that checking one box still unchecks the other and that the saved join kind is unchanged.